The licence lookup page puts its licence results in a grid named for users. Its columns are named for users too. The markup ids look like a user list, so tests and anyone reading the page see the wrong thing. The grid and its columns should be named for licences, and the tests should follow that naming.

The page code-behind declares the licence results grid as UsersList, with userKey and userNameGridColumn as its columns. The tests then read it as view_UsersList and select rows through view$UsersList. They check licence names in column 1, such as "Office Pro", "Office Basic" and "Visio". The user naming is misleading. I'm renaming the field to LicensesList and the columns to licenseKey and licenseNameGridColumn. I'm not putting an alias or a comment over the old name, because the rendered ids come from the control name. The tests look elements up by those ids, so they have to change with it.

In both tests I'll switch the Column lookups to view_LicensesList, and in the first test the Select call to view$LicensesList. The assertions stay as they are. The search-box values, the filter on "Off" and the expected rows are unchanged, so the tests still confirm that the page behaves the same after the rename. The markup declaring the grid and its columns probably carries the same ids and needs matching edits. Any code that refers to UsersList or the column fields also still needs a check, or the page will fail to bind.